A target with a dipping axis is drawn wrongly. The end cylinder that Create puts at the end of a target line is one example. The 3D mesh and the outline used for the section and plan views both stand the target upright at TVD minus its TVD offset, and the thickness is laid straight down from there. The direction and dip are ignored, so a tilted cylinder does not cover the line's last step. The target should be centred at its offset measured along its own axis, with its faces half its thickness either side along that axis, in every view.

Today `BuildVertices` turns each outline point by `Rotation` and sets it at `NS + Yoffset` and `EW + Xoffset`. It then places the top face at `TVD - TVD_Offset` and the bottom face at that depth plus `Thickness`. Both faces share the same NS and EW, so the outline is always a vertical prism hanging down from the offset depth. `SetTargetPosition` agrees with it. It places the mesh at the same upright point, and only in Mode 1 does it rotate the mesh by `RKB_DIRECTION` and `-RKB_DIP`. A dipping target is therefore turned in 3D about a point on the vertical, while its outline stays upright. Nothing treats `TVD_Offset` or `Thickness` as lengths along the axis.

The cause is that both places treat the offset and the thickness as pure depth. For the end cylinder of a target line, the axis follows the last step, and the cylinder should run from the line's last station back to the one before. It can only do that if its centre and both faces sit on that leaning axis. The top face at the centre with the bottom a full thickness below is also the wrong shape for a body that should be symmetric about its centre.

I want one way to turn a length along the axis into a scene vector, used by both the vertices and the mesh position, so the charts and the 3D view cannot drift apart. `frm3D.GetAlongHole` is the obvious tool, but its current form measures dip from the horizontal and returns z as -EW. I am redefining it so dip leans from the vertical, x is NS, y is up (-TVD) and z is EW. Then a dip of 0 gives a purely vertical length. A small private helper will take a length and return that vector. It uses the row's direction and dip, and subtracts `CurProject.Convergence` from the direction unless `NorthRef` is -1. The centre is then the helper applied to `TVD_Offset`, and the faces are the centre plus and minus the helper applied to half the `Thickness`. `SetTargetPosition` moves the mesh to that same centre. I could have built a rotation matrix to copy whatever the mesh's `SetRotation` does. Sharing the helper is simpler and keeps a single definition of the axis.

Edge cases follow from this. With dip 0 the centre stays at `TVD - TVD_Offset`, but the faces now sit half a thickness above and below it instead of the top sitting on it. That is a deliberate change for upright targets too. A zero thickness collapses both faces onto the centre, which still draws. The convergence adjustment matters for grid-north projects. Mode 1's rotation uses the raw `RKB_DIRECTION`, and whether that matches needs a look.

Because `GetAlongHole`'s meaning changes, every other caller in the 3D form has to be checked and adjusted to the new axis and sign conventions. Otherwise meshes placed elsewhere will shift. The summary comments on both functions should say what the axis and the components are.

A test should create a target line from the plan at a non-zero dip and render a frame so the end cylinder is drawn. For the cylinder's series on the section chart and the top-view chart, it should take the midpoint of each face's extent. It should then assert that those midpoints match the last station and the one before: VS projected with the VSP angle and TVD on the section, EW and NS on the plan, to one decimal place. That pins down both the centring along the axis and the half-thickness faces.